ActivationKeyApi always sends its requests through its own private static HttpClient. Callers have no way to supply the client they already use. The product's activation code should be able to route these calls through the account engine's HTTP client. Tests should be able to pass in a client of their own.

Today ActivationKeyApi holds a private static readonly HttpClient that it creates itself. It is shared by every instance. The constructor takes only the token provider and the ApiConfig. So whoever builds the API has no say over which client sends the requests. The activation conveyor in the product wants to go through the account engine's client, which it gets from an IHttpClientFactory. It can't do that while the API hardwires its own client.

I'll take an HttpClient as a third constructor argument and keep it in an instance field. The static goes away. I could have added an optional parameter that falls back to the static, but then there would be two paths. A required argument forces every caller to decide. The existing callers need to change with it. The conveyor should pass _httpClientFactory.GetHttpClient(). The unit tests should pass their own _httpClient. That client probably has to point at the LoopbackServer cleanly for the list and add/delete tests. Those tests should pin down that requests still reach the loopback server through the injected client. Any other constructor callers still need a look.